The base guide helper no longer builds against the current building model and JSON helpers, so the quest guide that points players at a building (upgrade, troop training, research) cannot be used. The helper should again find the right building: the highest-level one or the lowest-level one as the guide asks, the training building, and the research building. It should also walk every configured guide step. Players following a quest guide should land on the same building they did before.

This helper reads guide steps by looping `steps.Count` over the JSON array. It finds target buildings through `BuildingModel.GetMaxLevelCommonStatusLocation(id, -1)` and `GetMinLevelCommonStatusLocation(id, -1)`. These are used for upgrade location, troop-train location and research (building type 4). The model's API has probably moved on. The max-level lookup now seems to take just the building id, and the min-level common-status variant seems to be gone. `GetMinLevelLocation(id, -1)` is what the quest guide controller already calls. The JSON wrapper's element count now seems to be read through `.list.Count`, and other models loop that way too, so I'll match that.

I'll drop the explicit `-1` from the max-level calls rather than add an overload back. Passing `-1` looked like "current base", and I expect that to be the default, but I still need to check the signature. For the min-level case I'll use `GetMinLevelLocation(guideParam, -1)`. I won't reintroduce a min-level common-status method just for this one caller. One thing to check is whether `GetMinLevelLocation` skips buildings that are upgrading or otherwise busy, as the old common-status name suggested. If it doesn't, an upgrade guide in min-level mode could point at a busy building, and `CheckTarget` would have to be what catches that. I also need to confirm that `steps.list` is never null when `steps` is an empty or missing array.

A test should check a few things. It should assert that an upgrade guide in max mode and one in min mode each select the expected building location. It should assert that a troop-train guide selects the max-level training building. And it should assert that all steps in the config are parsed, which shows up through `stepCount`.